The default-page tests keep a table of movie names such as "NetFlashLine" and then get each graph's GraphType by string-replacing "NetFlash" with "Flash". The expected graph type is therefore derived from a name in a roundabout way that hides the real rule: each movie is "Net" plus its GraphType. I want the tests to state that rule plainly, so the expectations are easier to read and can't silently drift.

Right now DefaultTests holds a MovieNames array with six entries: NetFlashLine, NetFlashBar and NetFlashPie, then the same three again. In the movie-URL test it builds the expected prefix from the movie name and works out the GraphType query value with MovieNames(n - 1).Replace("NetFlash", "Flash"). DataAnswersOfAllSixGraphsParseAsXml does the same replace to pass a graph type to GraphData. So the graph type, which is the real input, is derived from the file name by text surgery. That is backwards and a little fragile, since a replace like this quietly depends on the exact naming.

I'll flip the direction. I'll keep a GraphTypes array (FlashLine, FlashBar, FlashPie, repeated) and build the movie path as "Net" plus the graph type. A short comment will state that naming rule. Both tests then read the type directly, and the Replace calls go away. I could keep both arrays side by side, but that doubles the data and lets them disagree. Deriving the name from the type matches how the page behaves.

The checked strings shouldn't change. The StartsWith prefix should still be /NetFlashGraphs/FlashResources/NetFlashLine.swf?GraphType=FlashLine& and so on, in the same order for NetGraph1 through NetGraph6. The PostURL, UniqueID and BgColor checks and the resource fetch stay as they are. The test keeps pinning the six movies in order, each URL's type, and that every graph's data answer parses to at least one Result node. A dropped System.IO import elsewhere is a separate tidy-up.